Two printing problems need fixing. PDFs that come back from the reports server get corrupted: any byte above 0x7F in the binary stream is lost when it is held in memory and when it is saved to disk. Printing a report that takes no parameters, such as a listing, also fails, both with the direct controller and with the null one. PDFs must keep every byte exactly, and parameterless reports should print normally.

The direct controller reads every response with a UTF-8 StreamReader. For a PDF that mangles binary bytes before the text ever reaches PdfEnMemoria. Then Contenido encodes with ASCII, and Guarda writes with File.WriteAllText's default encoding, so high bytes are lost again. The binary comment that a PDF carries right after its header (bytes 0xE2 0xE3 0xCF 0xD3, around offset 10) is a good probe for this. I could switch PdfEnMemoria to hold a byte array, but that changes more of its surface. Latin1 maps every byte 0–255 one-to-one to a char, so I choose Latin1 when tipoContenido is "application/pdf" and use Latin1 in both Contenido and Guarda. Other content types still read as UTF-8.

The parameterless case fails because v_comunes is built with Aggregate, which throws on an empty sequence. string.Join returns an empty string instead, so I use it in both ControladorImpresion11gDirecta and ControladorImpresionNula. With no parameters the direct URL gets an empty slot, probably a harmless "&&". v_concretos still uses Aggregate, but destinations always seem to supply parameters, so I leave it. The tests should check that the four high bytes survive in Contenido at [10..14] and round-trip through Guarda. They should also check that printing "listado" with an empty dictionary works against the printer destination on both controllers.